When an update script puts the ignore-one-exception keyword on a line followed by a semicolon and more statements, everything after the keyword on that line is lost. A statement such as "$IGNORE_1_EXCEPTION$; INSERT …; INSERT …;" should ignore the failure of the next statement and still run the rest of the line, so scripts written this way do not silently skip inserts.

In the script reader, when `$IGNORE_1_EXCEPTION$` is found, `bIgnore` is set and both `sExec` and `sLine` are cleared. If nothing follows the keyword in that statement, which is the case when it is directly followed by a semicolon, the reader moves on and the rest of the physical line is gone. The fix belongs in the parser, which has to put the remainder back into `sLine` and treat empty statements like ";;" the same way. I still need to pin this down in the combined test that already covers comments, quoted semicolons, the keyword before a statement, `$DLL_4$` and `$EXIT_SCRIPT$`.

I add one script line in which the keyword stands alone before a semicolon, followed by an insert into the missing table `fehlt` and then an insert of 'gleiche Zeile' into `mandant`. The missing-table insert must be the one whose error is ignored. The following insert must run normally, so 'gleiche Zeile' appears in `MandantID` order between the first row and "zweite". The result must stay 1 and the stages must stay { 0, 0, 4, 6 }. That shows the new line neither aborts the script nor disturbs the `$DLL_4$` handling.